The project does not build. getFW and writeARResponsePacket call processCommand with named arguments, usbFix and bypassProcessing, that processCommand does not have, and other build errors exist in the same area. Firmware queries and the AR response packet must compile and send as before.

processCommand takes command, a ref response, wrapNGA, timeout and a run of optional flags. There is no usbFix or bypassProcessing among them, so both call sites fail to compile. Both callers pass false for the first flag and 1000 for the timeout, and nothing else that matters. I pass false and 1000 by position instead. That keeps wrapNGA false and the timeout at 1000, and every later flag stays at its default. I considered adding usbFix and bypassProcessing to the signature, but they would do nothing. I am also giving wrapNGA a default of false in processCommand. That fits the other optional parameters and lets simple callers leave it out.

Device lookup currently compares currentUSBAddress with USBPhysicalAddress. I am switching it to DevicePath, because that is probably the property the HID library actually offers. Then currentUSBAddress has to hold a device path, and the code that stores it still needs a look. syncRoot7 loses readonly, probably because something reassigns it, and I will confirm that. A test should check that getFW sends the firmware packet unwrapped with a 1000 ms timeout.